In the drop action, the cast of the item controller to XUiC_ItemStack goes through `object` first. This is noisy and hides whether the conversion is a normal reference cast. The cast should be a plain, direct cast, with drop behaviour staying the same.

Right now ItemActionEntryDrop takes base.ItemController, converts it to `object`, and then casts that to XUiC_ItemStack before reading its ItemStack and passing it to CollectedItemList.RemoveItemStack. Going through `object` only matters when the compiler rejects a direct conversion, for example when the two types are unrelated. XUiC_ItemStack is probably a subclass of the controller's declared type, though I still need to confirm that. If it is, a direct downcast compiles, and it does the same runtime type check as before.

I'm keeping the explicit cast rather than switching to `as` with a null check. `as` would change the failure mode from an InvalidCastException into a later null dereference. Nothing else in the method needs to change. A test should confirm that dropping from an item stack still removes that stack from the collected item list and drops the item as before.